In the MoMo Pay callback handler that checks transfer status, the local variable names are misleading. The variable called `responseStr` is not a string but the whole external response object, so the code reads `responseStr.ResponseStr`. The deserialized transfer status is called `statusResponse`, while the sibling retry path uses different names for the same two things. This makes the success, failure and pending logic harder to read and review. Please give these variables names that say what they hold and that match the other transfer-status path, with no change in behaviour.

This method finds the MoMo Pay host and calls `SendMessage` with the MoMo Pay configurations. It stores the serialized result in `ExternalResponse`, casts the result to `MOMOPayExternalRes`, and, when its `ResponseStr` is not blank, deserializes that string into a `GetTransferStatusRes`. With an HTTP OK and a status of "SUCCESSFUL", the callback is marked Succeed, the transaction and merchant are loaded, and the later save uses `financialTransactionId` as the external reference. A 500, 400 or 404, or an OK with a status of "FAILED" or "REJECTED", marks the callback Failed and removes it from `PendingRequests`. Anything else marks it Pending and calls `ToReRunAgain` with 10.

The logic is fine. The names are the problem. `responseStr` holds a `MOMOPayExternalRes`, and that type has its own `ResponseStr` property, so expressions like `responseStr.ResponseStr != null` look like a typo even though they are not. `statusResponse` is vague too, since either object could fairly be called a status response. The other transfer-status handler already calls the parsed object `transferStatusRes`, and I am giving it the matching name `transferStatusExternalRes` for the wrapper. Using the same pair here means both paths can be read side by side.

I could go further and pull the send-cast-deserialize sequence into one helper shared by both handlers, because the two blocks are nearly the same. I am not doing that here. The two paths handle the outcome differently: this one saves the callback and processes the transaction inline, while the other works from `callbackInProgress`. Merging them would change the structure and would need a closer look at where each one sets `IsProcessing` and `ResponseStr`. Keeping this to renames means a reviewer can check it token by token and be sure that no condition moved.

The risk is small, but it is real. Every use of the old names in the method has to change, including the null-conditional uses in the three branches that set `callbackrequest.ResponseStr` and the `financialTransactionId` read inside the success block. I must not confuse the new local names with the `ExternalResponse` member. I also need to confirm that nothing else in the enclosing scope is already called `transferStatusRes` or `transferStatusExternalRes`. A clean compile covers both checks. The conditions need careful copying: the success branch still needs `ResponseStr != null` and `ResponseCode == OK`, and in the failure branch the OK check still applies only to the FAILED or REJECTED part.

The matching renames go into the sibling handler at the same time: `hostCommRequest` becomes `host`, `results` becomes `externalResponse`, and `responses` becomes `transferStatusExternalRes`, so the two paths end up with the same names. The same cleanup also fixes a few other misleading names in nearby code, such as an MPGS response that was named after MIGS and a latitude audit entry that was named `longitudeData`. These changes do not depend on each other.

Since behaviour should not change, the tests should pin down the outcome mapping rather than the names. An OK with "SUCCESSFUL" should give Succeed and store the raw `ResponseStr`. A 500, 400 or 404 should give Failed and remove the pending entry. An OK with "FAILED" or "REJECTED" should give Failed. A null host response, a blank body, or an OK with any other status should give Pending and trigger a rerun. If such tests already exist, they should pass without edits.